When the JSON value lookup in the app services fails, for example because the key is missing, it returns the exception's message text as though that were the value. Callers then treat an error string as real data. A failed lookup should give an empty value instead, the same as an empty reply.

Right now the helper parses pJson into a JObject and calls obj.GetValue(pKeyName).ToString(). When the key is absent, GetValue gives null, so ToString throws. The catch then returns ex.Message, and the caller gets something like a null-reference message back as the value. A parse failure on malformed JSON takes the same path. An empty or null pJson already skips parsing and returns resp, which is probably empty. A failure should look the same as that case, so I'll have the catch return string.Empty and drop the unused exception variable.

Returning null would mean every caller needs null checks. Rethrowing would break callers that expect a string. An empty string matches the empty-input path. The credential-string builder in the model code had the same pattern and gets the same treatment. Callers that compared against error text need a look. A test should check that a missing key, malformed JSON and empty input all return an empty string, and that a present key returns its value.